The food spawner wraps its instantiation and pool lookups in `as Food` casts that add nothing and clutter the code. They should go, with spawning behaving exactly as before. Type problems should show up at compile time rather than becoming silent nulls.

In Start, the spawner fills `foodInstanciates` by instantiating `foods.Random()` under `transform`, and it instantiates `gift` once into `giftInstanciate`, each followed by `as Food`. Update picks the first pool entry whose `Available()` is true, again with `as Food`. `foods`, `gift` and the list probably already hold `Food`, so the generic `Instantiate` already returns `Food` and the casts are redundant. Worse, `as` would quietly yield null on a mismatch and fail later, far from the cause. The same cleanup applies in the egg script, where `Instantiate(explosionFx) as GameObject` has the same pattern.

I'll drop the casts rather than add explicit generic arguments, because inference already gives the right type. If a field turns out not to be typed as `Food`, the compiler will now flag it, which is the point. Runtime behavior should stay the same. A test should check three things. The pool size equals `foodCreationInstance` after Start. The gift is instantiated only once. Update still selects an available pooled food.